The Exchange version mapper and the Exchange WS service resolver call the platform version checks as extension methods on the platform enums, and those calls do not bind, so the project does not build. It needs to build again, with Exchange version selection behaving exactly as before.

The mapper picks a request version from the configuration. It then lets the migration platform override that choice when the direction is Export and the export platform is Exchange 2007 or later, or when the direction is Import and the import platform is. Both checks are written as extension calls, for example configuration.MigrationPlatform.IsExportPlatformExchange2007Plus(). The service resolver does the same with IsExchangeWSExportVersionNewerThan2007. These methods live in PlatformVersionHelper, and they are probably declared there as plain static methods, so the extension form does not resolve.

I could add `this` to those helper parameters. Instead I'll call them as PlatformVersionHelper.IsExportPlatformExchange2007Plus(...) and so on, which leaves the helper's surface as it is. The Core helpers that other code does use in extension form, such as IsGoogleImport, IsGoogleVaultImport and IsSharePointOnPremise, get `this` instead. Behaviour must not move. A test should pin down four things: each Exchange export platform maps through MapFromExchangeExportPlatform, each Exchange import platform maps through MapFromExchangeImportPlatform, a non-Exchange platform keeps the configured version, and the resolver still picks Exchange2010OrLater for newer platforms and O365.